The plants screen has no way to watch a video ad for the earnings-per-second multiplier. Today its only ad display is tied to the grow-duration boost. Players should be able to tap a separate payout ad display on the plants screen. Watching that ad should start the EPS multiplier and leave the grow-duration boost untouched.

PlantsScreen holds one serialized VideoAdDisplay, _videoAdDisplay, and initializes it along with the ascension readout, critter container and promo items when the screen sets up. There is nothing for the EPS multiplier ad. The fix is a second serialized VideoAdDisplay field on the screen, initialized next to the first. I probably want a separate display rather than one display that switches modes, because each display can keep its own ad binding in the scene. That way the existing grow-duration path stays as it is. Which multiplier a display grants is probably set on the display or its prefab. I still need to check that VideoAdDisplay can be set up for the EPS variant.

Wiring the new object and its multiplier type in the scene is a separate step. Initialize runs with no null check, so an unassigned field would throw. A test should boot the game and wait for an ad to be ready. It should then click the display's _hitBox and check three things: VideoAdsManager reports playingAd, then isEpsMultiplierActive becomes true, and isGrowDurationMultiplierActive stays false.